When the server sends the list of opened god weapons, or confirms that a soul was put on or taken off a weapon, the client does nothing with it. The weapon screens cannot tell which weapons are open and never refresh after embedding or offloading a soul. The client should record the opened weapons and refresh the weapon UI on each of these replies.

Today the god weapon manager only tracks the weapon currently being viewed. The S2C_GODWEAPON_LIST, S2C_GODWEAPON_EMBED and S2C_GODWEAPON_OFFLOAD opcodes have no entry in m_HandleMap, so their replies are dropped. S2CGodWeaponList also carries no field yet, so I am giving it a repeated int open_weapon. I will add a list handler that deserializes the message, hands open_weapon to the manager (which copies it, so later messages cannot change what it holds), and calls Client.DoRefreshWeaponUI.

Embed and offload can share one handler. The soul items move through the inventory replies, so the handler only needs to raise the refresh event and should not touch item state itself. Nothing in this job lays out the weapon slots on screen, so the test stops at the manager and the event. It should enter the hall and check that IsOpen is true for weapon 1 and false for weapon 2. Then it uses a held soul with E_IOC_GodSoulEquip and checks two things: the request C2S_GODWEAPON_EMBED with the item's id is sent, and the refresh count reaches 2.